Two constants have misleading names. The highest music mode is called MUSIC_OFF even though its value, 2, means "dynamic" and off is 0. The last sprite-editor palette colour is called DEV_MAGENTA even though its value, 16, is transparent. Anyone reading the options clamping or the colour wrapping can misread the bounds. The names should say what the values really mean, and behaviour should stay exactly as it is.

In the options handling, musicMode counts down to 0 and counts up while it is below Constant.MUSIC_OFF. That constant is documented as the highest mode (0 off, 1 cycle, 2 dynamic), so the name points at the wrong end of the range. In the same way, devColour wraps between 0 and Constant.DEV_MAGENTA on ctrl up and down, but that constant is 16, documented as the last palette entry including transparent. Both names describe a value they don't hold. I could leave them alone and add comments, but the comments next to the clamping code already repeat the bad names. Renaming them to MAX_MUSIC_MODE and DEV_LAST_COLOUR keeps the values at 2 and 16 and fixes the problem at its source.

Every use has to move together. That means the two constant declarations, the increment and decrement branches here with their explanatory comments, and the palette swatch loop and its doc comment, which still bound colour with `<=` on the old name. Other references probably exist, so a project-wide search for both old names is still needed. The comparisons stay exactly as they are, strict `<` on increment and `> 0` on decrement. So a test should pin down that musicMode stops at 2 and at 0, and that devColour wraps from 16 to 0 and from 0 to 16.